In the audio bus mapping dialog, presets are sorted into inputs and outputs by the wrong property. Stale presets can be kept or dropped wrongly, and the input list can show the wrong entries. Input and output presets should be told apart by whether they are inputs.

Two places in AudioBusMappingDialog decide a preset's side with HasKey(). The first is the stale-preset cleanup: it keeps a preset only if some route from RouteCollector.CollectRoutes matches both its HasKey() and its GetName(). The second is the forInputs branch, which lists presets where q.HasKey() is true. Having a key is not the same as being an input. So an input and an output with the same name can be matched against each other. A preset whose route still exists on its own side can be dropped. And the input list can pick up outputs or miss inputs. Both checks should compare IsInput() instead. The cleanup should match on IsInput() plus name, and the input listing should filter on IsInput(). I am keeping the rest of each block as it is: the snapshot taken before removal and the skip for names containing a backslash.

The call RemovePresetByKey(d.HasKey(), d.GetName()) still passes HasKey(). That needs a look, to confirm what its first parameter expects and whether it should get IsInput() too. The output branch probably filters on the same property, so I should check it. Tests should cover an input and an output preset with the same name: the cleanup should keep each one only when a route exists on its own side, and the input list should hold exactly the IsInput() presets, with backslash names still skipped.